The machine gun throws a NullReferenceException when a bullet hits something that can take damage but has no rigidbody to push. The exception surfaces in two places: in the per-frame recoil that nudges the target, and when gore is on and the blood splash is attached to the target. Hits on such targets should still do damage and show blood. The splash should stay attached to whatever was hit, and no errors should spam the console.

On a hit, the gun stores `targetRigidBody` and sets `timeUntilToRecoilForTarget`. Every frame while that timer is ahead of `Time.timeSinceLevelLoad`, the gun calls `targetRigidBody.AddForce(recoilDirection * targetRecoilForce)`. In the two hit-handling paths, when `GameSettings.isGoreOn()` is true, the splash is parented with `targetRigidBody.transform`. Both places assume a rigidbody was found. Some damage takers probably have none, and the lookup then leaves the field null. The recoil line would then throw every frame for the whole recoil window, and the gore line would throw before `animal` and `bloodType` are set on the splash.

I'll keep the fix local rather than require a rigidbody on every damageable object. In the update, I only add the target recoil force when `targetRigidBody` is not null. When parenting the splash, I fall back to `hit.transform` when there is no rigidbody, so the blood still follows the object that was struck. I'll only apply that fallback where the rigidbody is missing, so hits on objects that do have one behave exactly as before. A test should shoot a damage taker with no rigidbody, with gore on and with gore off. It should assert that no exception is thrown, that damage is still applied, and that the splash's parent is the hit transform.